Several `using` directives at the top of this analysis file are no longer used. The file builds, but the unused imports add noise and build warnings. They also suggest dependencies on namespaces such as bending results, forces, strains, stresses and spatial extensions that the file does not have. The file should import only what it uses.

The file's header imports bending results, forces, strains, stress resultants, stresses, the degrees extensions, and the spatial enumerable and list extensions. It also imports geometry, stress–strain profiles, the numeric extensions and MathNet. My guess is that the unused ones are left over from code that moved into other types, such as per-geometry meshing and element integration. Neighbouring files in the project are being trimmed the same way. I am keeping Geometry, StressStrainProfiles, NumericExtensions and the MathNet imports because the body probably still uses them.

Before I drop each directive, I need to check that nothing in the body resolves through it. That includes extension methods like `.Degrees()` or spatial list helpers, which are easy to miss because they are not named types. A global using elsewhere could also be covering something. A clean build with no new errors is the test here, since runtime behaviour does not change.